The Comments inline form's source file brings in many namespaces it no longer uses, such as Atoms, Krl.Module, LegacyKrcServiceLib and the soft key namespaces. This clutters the file and ties it to assemblies it does not need. Only the usings that are actually used should remain.

Right now the Comments file imports BelneVel.Atoms, AtomsServices, KfdXml.PublicApi, ModeHandler, SoftKeyDefinitionFramework, SoftKeys, TechHandler2.NodeHierarchy, Krl.Module, Krl.Module.Collections and LegacyKrcServiceLib. It also aliases Manipulator to BelneVel.Atoms.Manipulator. As far as I can tell, the class body only needs CodeEdit, Technology, InlineFormGeneration, MovementBasics, TechHandler2, FileWork, ParameterParser and the local Helper namespace, plus the System ones. I am dropping the unused imports along with the Manipulator alias rather than trying to tidy their order or merge them.

One risk is that a removed namespace was quietly resolving an extension method or an ambiguous type name. In the other inline forms this cleanup forces explicit aliases for Module, MovementBase, Lin and Ptp. Anything like that here would show up as a build error, and I still need to check the SoftKeyBar calls once the soft key usings are gone. No behaviour should change, so a clean compile with the existing inline form tests still passing is the check that matters.